When a trial or time-limited licence has no days left, the expiry warning only lets the user cancel, which ends the program. There is no way to register from there. CONTINUE on that warning should open the registration, without offering the trial again. The program should carry on only if the licence is no longer expired afterwards. Otherwise an expired user is simply locked out.

Today `CheckLicense` shows `fLicWarning` with only `cmdCancel` visible. It returns False on `DialogResult.Cancel` and otherwise falls through to True. No path leads into registration. I'll make `cmdContinue` visible and treat anything but OK as ending the program, so closing the dialog also ends it. After CONTINUE I call `License().Register` with the trial disallowed, since re-offering the trial here would defeat the expiry. Then I build a fresh `clsVelbeVel` rather than trust the old object, because registration may have changed what is stored. If the licence is still `licTEMP` or `licTLIMITED`, the result is `DaysLeft > 0`. Any other type falls through to True. The doc comment needs updating to match.

The P3 test should pin down two things. CONTINUE shows `fLicWarning` then `fPSRegister`, in that order. Closing the registration leaves `CheckLicense` False with `bAllowTrial` False. Because registration is now reachable here, typing a key by hand matters more. `fRegister` currently moves focus to APPLY as soon as the level is recognised, probably before the fourth segment holds its eight characters. Focus should move only at full length, and a test should check focus after each keystroke.